Resetting the hub's Wi-Fi settings shows the "Wi-Fi network information reset" success message even when the reset fails. The user gets an error and a success notice together. Only a reset that actually completes should report success, so the page's feedback can be trusted.

In Reset, the call to Hub.WiFiResetDefaults sits in a try. The catch shows the exception message through DisplayError, and the DisplaySuccess call lives in a finally. A finally always runs, so a failed reset first shows the error and then also claims success. The fix is to move DisplaySuccess into the try, straight after WiFiResetDefaults, so it is reached only when that call returns normally. The catch keeps reporting the error. I do not want to keep the finally and check a flag inside it, because plain try/catch ordering already expresses "only on success".

The disconnect that follows stays outside this block. The hub still gets disconnected and the page still navigates away whether the reset worked or not, so that part of the flow does not change. I should update the nearby comment so it no longer says the toast appears after an error. A test should make WiFiResetDefaults throw and check that only the error is shown. It should also check that a reset that does not throw shows the success message, and that DisconnectHub runs in both cases.